The Word export starts Word through a hard-coded CLSID looked up by hand, which is hard to read and easy to get wrong. It should start Word the ordinary interop way. The comment on marking a conversion finished also names the wrong icons.

In the Word export path, the code builds a Guid from a string, resolves a type with Marshal.GetTypeFromCLSID and passes it to Activator.CreateInstance. It then casts the result to Microsoft.Office.Interop.Word.Application. Writing new Microsoft.Office.Interop.Word.Application() probably creates the same COM object through the interop's coclass mapping, without a magic GUID and without the cast, so I use that form. The edge case stays the same: where the COM class is not registered, creation throws. The existing comment says that this lands in the catch, which only writes to the console. I keep that comment, and I leave any better user-facing error for separate work.

Separately, the comment where convertStatus becomes "1" and action is set to "1" has the folder, preview and download icons reversed. The grey close and folder icons are the ones that are hidden, and the red delete, preview and download icons are the ones that appear. I correct the wording and leave the code as it is. A test should check that export still produces a document when Word is installed, and that it fails quietly into the catch when Word is not.